The offerwall test currently fakes the Tapjoy balance by setting a static field, so it does not show that currency is credited only once. It should also check that a repeat tap adds nothing and that a tap while offline shows a failure popup.

Right now J26 sets TapjoyUnity.Tapjoy.Balance to 30 by hand and then checks two things: the saved 5 diamonds grow to 35, and the static balance drops to 0. Poking a static field skips the server path that the game is meant to use. The test also never taps the offerwall a second time, so a double credit would pass unnoticed, and it never checks what happens when the network is down. I am renaming it to J26_OfferwallCurrencyBecomesDiamondsOnce and seeding tapjoy_balance at 25 through the Server hook. After the taps I expect 30 diamonds, and reading the server back should show a balance of 0.

Next the test taps OfferwallBtn again and checks that the diamonds stay at 30. Then it runs "net off" and taps once more. I expect FailPopUpKind1 to appear. This depends on the harness's Server and net off commands and on the game reading and clearing the server-side balance. I should confirm that the game code works that way and that FailPopUpKind1 is the right popup name for this failure.